Raw order slips have two problems. The table name is glued onto the end of the date or covers line instead of sitting on a line of its own. Slips can also go to the wrong printer, or be skipped, when the terminal's chosen printer differs from the category's primary printer. Slips should be laid out correctly and routed to the printer actually intended.

The raw order-slip header is built by concatenation. It joins the blank text, `DateTime.Now`, an optional "\nCovers : " segment, then `pPrintDetails.TableName`, then "\nOperator : ". Nothing separates the timestamp or covers from the table name, so "Table 7" ends up on the same line as the time or the covers count. I'll put a newline before the table name so the header reads date, covers (when above 0), table, operator, each on its own line. A test should check that line layout, both with covers present and with covers absent.

In the printer loop, the match against `pInstalledPrinters` uses `tPrinterCategory.Printer`. The code around it already works out `tPrinter`, which is probably where Printer2 or combined-print choices are resolved. Matching on the category's primary printer ignores that choice, so a slip meant for the secondary printer is matched against the wrong device. I'll match on `tPrinter` instead. Tests should seed a category whose Printer and Printer2 differ and check each slip's `PrinterName`. They should also check that local printing still bypasses the filter.